Three picker buttons each carry their own copy of the same "choose a row" dialog: the order-item shortcut, the business-case control and the document control. Each one runs its own query, builds a form with a read-only, full-row-select grid and an OK button, and reads the ID column of the chosen row. The copies differ only in the title, the width and the query. Fixing or changing the dialog means editing all three. The order-item picker should use the same shared selection behaviour as the document picker, with the same title, width, query and result as it has today.

Right now BtnGet_Click in ctlShortCutObjednavka builds a SqlCommand on NETCore.Database.Connection. The query selects open order items, where Je_Vyrizeno is null or 0, of type IDTypSeznamu. It can optionally filter by product and by customer when those are not -1. The handler loads the result into a DataTable and closes the command in a Finally block. It then creates a Form, a DataGridView and an OK button, sizes the form to 520 wide and 300 high, and translates the title "Výběr položky objednávky". If the dialog returns OK and there is a current row, it sets IDPolozka from that row's ID cell. The same block sits almost word for word in AX_Doklad and AX_ObchodniPripad.

I'm moving the dialog into AX_Doklad.VyberRadek, a Friend Shared function. It takes the title, the width and a DataTable, and returns the chosen ID, or -1 when the user cancels or no row is current. A shared function on AX_Doklad is simpler than a base class, because these three controls don't otherwise share a hierarchy. For the query I'll use NETCore.Database.Tabulka with name/value parameter pairs. That removes the hand-built SqlCommand and the Try/Finally around closing it. I should still check that Tabulka closes the connection the same way NETCore.Database.Close(cm) does.

On behaviour: the old code assigned IDPolozka only when a row was actually chosen. The new code assigns it only when the returned ID is not -1, so cancelling still leaves the current item in place. The one difference is a row whose real ID is -1, but IDs come from identity columns, so that is probably not a real case. Unlike the other two controls, this one raises no selection event. Whatever the IDPolozka setter does on its own still happens. The parameters stay the same: @Typ as CInt(IDTypSeznamu), @IDProdukt and @IDOdberatel. The 520 width and the title string must match exactly, since the title goes through TranslateObject lookups.

AX_ObchodniPripad and AX_Doklad change their handlers to call VyberRadek in the same way. A test should check three things. Cancelling leaves IDPolozka unchanged. Choosing a row sets it to that row's ID. The query still returns only unfinished items, filtered correctly when either ID is -1. The dialog's width and translated title should also match what they were before.